Notification windows are supposed to stay up for a set number of real seconds, whatever the game speed. The current timing breaks when the game is paused: with the time scale at zero the calculation divides by zero, so the window's countdown misbehaves. Notifications should count down in real time, including while the game is paused.

Right now NotifyWindow stores startTime as Time.timeSinceLevelLoad divided by Time.timeScale. Update compares the same expression against startTime plus seconds to decide when to destroy the window and call GameState.Instance.CloseNotificationWindow, and it also uses that expression to work out timeRemaining. The division is meant to undo the time scale. It only does that while the scale stays constant, though. When timeScale is zero, which happens while paused, the division by zero gives infinity or NaN, so the close test and timeRemaining are meaningless. A scale change mid-notification also shifts the value out from under startTime.

Rather than guard the division, I'll switch all three places to Time.realtimeSinceStartup. It ignores the time scale, which is what the comment already says we want, and keeps running while paused. All three uses must change together, because mixing clocks would break the subtraction. The sign convention of timeRemaining stays negative while the window is open, but whatever reads it probably needs a look. A test should pause the game with timeScale at zero, set a short notification, and check that it closes after that many real seconds. It should also check that changing timeScale does not change the duration.